In the after-lamination inspection controller, the defect-click handler builds its record in a local variable named just `d`. A dozen or so assignments then read as `d.serial_nbr`, `d.Mark` and so on, which is hard to follow and easy to mix up with other locals. Rename it to something descriptive so the block reads clearly, with behaviour exactly unchanged.

Right now the handler checks that the serial number has a hold record in qc_visit and builds a `defects` object. It fills in serial number, workstation, timestamp, defect type, operator, process code "N40" with its description, the unique id from `qcVisit.uni` and a mark string. Then it passes the object to `_afterLaminationService.ClickDefect`, throwing "小不良表插入失败!!" if that returns false. The object lives in a single-letter local `d`. Next to `v`, `qcVisit`, `req` and `account`, that name says nothing about what is being built. This is a readability fix only. I'm not fixing a bug.

I'll rename the local to `defect`. I'm not using the type name `defects`, because that would shadow the class. Every property assignment and the `ClickDefect` argument change with it. No values, conditions or messages change. The rename stays inside this method, so nothing else in the file needs to change. I need to make sure no other local named `defect` already exists in the enclosing scope, since that would fail to compile. Because behaviour is identical, any existing test of this action should still pass unchanged. A check that `ClickDefect` receives an object with the same field values (for example `process_code` "N40" and `UniqueId` taken from `qcVisit.uni`) would pin that down.